Some custom-geometry shapes draw distorted in rendered output. When a path uses a certain segment record after earlier segments, it reuses the first vertices of the array instead of its own, so edges jump back to the start. Paths whose coordinate space does not begin at zero also come out shifted. Both cases should draw exactly as the shape defines.

In the loop that walks feedback records, the EnumScope case adds points[0..count) to the current figure but then advances vertexIndex as if it had consumed its own points. Its comment even says it copies from index 0 on purpose. That only works when it is the first record. Every other case reads at vertexIndex, so I'll make EnumScope do the same: read points[vertexIndex + i], and change the bounds check to vertexIndex + count > points.Length, so a short array still returns false rather than throwing.

Separately, when each vertex is mapped into LockErr, the value from GetPoints3 is divided by sizesx or sizesy without first subtracting the path's origin. I'll subtract limo on X and limt on Y before scaling. That assumes limo and limt hold the path's minimum coordinates, and the names are unclear, so I need to check where they are set and that they are zero for ordinary paths. Tests should cover an EnumScope record that follows another record, and a path with a non-zero origin, then check the final point positions.